Map nodes that are added to the campaign map after the sight system is set up never get sight tracking. They always read as Undiscovered, even when they sit inside the player's range. Nodes added later should be picked up by the next sight pass and show their real sight state.

Today `sightMap` is filled from `CampaignMapManager.instance.mapNodes` once, at setup. The doc comment says this outright: a node added afterwards has no entry and reads as Undiscovered. The sight pass loops over `mapNodes` and assumes every node already has an entry in the dictionary. A newly added node therefore never becomes visible, even right next to the homeworld. The fix is to have the loop in the sight pass check each node and add a fresh `CampaignSightInfo` when the key is missing. This is cheap, and it keeps setup exactly as it is. The alternative would be to make every code path that adds nodes also register them with the sight manager, which is easier to forget. With the lazy insert, the node still reads as Undiscovered between being added and the next pass, so I am updating the comment to say that.

The test should add a node one unit to the right of the player's homeworld, append it to the node list, call `DetermineCurrentSight`, and assert that `GetVisualSightState` returns Visible. The restore path in `MapNode` also needs `raceStrength` allocated, so that restored nodes can take strengths and resolve their owner.